The HP-threshold buff conditions (types 11–19 and 130–140) cast `parent` to `BattleCharacterBase` only to read `IsInit`. If the parent is some other kind of battle unit, the cast yields null and throws. These checks should work for any parent that has an init state.

Today both HP-based branches in `BattleBuffData` check `parent == null` first. They then read `IsInit` through `(parent as BattleCharacterBase)` and read `IsDead` straight from `parent`. The `as` cast is the weak spot. If `parent` is not a `BattleCharacterBase`, the cast gives null and the property access throws instead of the condition cleanly evaluating. Since `IsDead` is already read without a cast, the simplest consistent fix is to read `IsInit` directly on `parent` too. For that to compile, `IsInit` probably has to be declared on `parent`'s declared type, so that type or its base class needs the property. I still need to check where it lives, and whether other parent types initialise it correctly.

The null guard and the HP-rate mapping stay unchanged. A test should build a buff whose parent is not initialised and confirm both condition ranges return false without throwing. A second check should confirm that an initialised, living parent at a matching HpRate still returns true.